Several failures in the Amazon exchange pass unnoticed today. An unreadable report is renamed as if it had been processed. A report that repeats a MessageID is not read in full. An article without German text data breaks the building of the product feed. A feed that cannot be written, for example because the outgoing folder is missing, fails silently, so the caller believes the articles went out. Unreadable reports should go to the failed folder. Duplicate IDs should not stop the report from being read. Missing German text should leave title and description empty. A failed write should reach the caller so it reports the articles as not transferred.

Right now the report reader catches every deserialization error. It resets the envelope and the messages and logs to the console. The caller cannot tell this apart from a successful read, so the report is treated as done, and in debug mode it is renamed to .fin. The test pins down exactly that, asserting the .fin file exists for the truncated "kaputt.xml". Reading also does messages.Add(msg.MessageID, msg), which throws on a repeated MessageID. The catch then clears everything, so a report with two messages sharing an ID yields none. When writing, the serializer swallows its exception, and it has already cleared messages before the save, so a failed write loses the messages as well.

I make Read return a bool and close the reader on failure too. Where reports are collected, a false result moves the file into the failed folder and logs an error. Duplicates go in by indexer assignment, so the later message with an ID replaces the earlier one. That is why the test with MessageID 2 rewritten to 1 still expects two results from Beleg: the report is read, and the results probably come from elsewhere than the message keys, which I still want to confirm. In Write I clear messages only after a successful save, and I rethrow instead of swallowing. An exception reaches the caller more clearly than another return flag, because Artikel builds and writes three feeds in a row. The main program wraps konverter.Artikel in a try, prints the message, and returns false.

For the product feed I use a null-conditional on GetDaten("Text", "Sprache", "de"), so an article with only English text keeps Title and Description null rather than throwing. The test sets Sprache to "en" on C3's text and checks that the Title of the product message at index 1 is null. I'll want to check that the message order really puts C3 there. Alongside this, the FTP webservice error handler sets Fehler for any WebException, not only protocol errors, so an unreachable server counts as a failure.

The tests should pin down several things. The broken report lands in failed and not as .fin. The duplicate-ID report is still read. The article without German text gets a null title. Deleting the outgoing folder makes Artikel throw.